Pressing Space sometimes does nothing, most noticeably while casting a spell, when time is slowed. The on-screen Jump button works in the same situation. A Space press should always jump, the same as the button, because dropped jumps make the game feel broken.

The jump check sits in the physics-side code next to the velocity handling. It fires when either `Input.GetKeyDown(KeyCode.Space)` or `playerInput.m_JumpDown` is set and `jumpCoolDown <= 0`. `GetKeyDown` is true only during the frame in which the key went down. When time is slowed, many rendered frames pass without a physics step, so the press probably lands in a frame that has no step and is never seen. The button route works because `m_JumpDown` stays set until a step reads it.

So I'll have `Update()` latch a Space press into `playerInput.m_JumpDown`, and the jump check will test only that flag. That gives one code path for both inputs. I could instead move the whole jump into `Update`, but the velocity and gravity changes belong in the fixed step. Whatever currently clears `m_JumpDown` after a jump still needs a look, so that a latched keyboard press is consumed once and does not repeat. A press during cooldown will probably stay latched until the cooldown ends. The test should slow time by touching the wood, send a Space down and up, wait, and expect a second jump sound.